The helper that boots the game to the Lobby sits inside the start-up test class, yet episode and scene tests call it through that class. This shared setup belongs with the other common test bootstrapping, so every test suite can reach it without depending on an unrelated test class.

Today StartTests holds a public static BootToLobby. It boots through TestGame.Boot, optionally runs a hook before start, waits, marks the first preset level Completed, waits again and asserts that the current scene is "Lobby". EpisodesTests and ScenesTests call StartTests.BootToLobby, which couples those suites to a sibling test class only for setup. TestGame already owns Boot and the captured output, so I am moving the helper there unchanged, with the same signature and the same defaults (keepPrefs false, beforeStart null). I am not duplicating it per class, because the copies would drift.

The helper asserts with Assert.Equal, so TestGame needs a using Xunit directive. Every caller has to switch to TestGame.BootToLobby. That covers the two uses in StartTests, BootToEpisodes in EpisodesTests, and the ScenesTests cases. Those cases include the one that passes a beforeStart hook to set remote config values. One test in EpisodesTests, the SkipWindow purchase case, also changes what it checks. The existing tests already pin down the behaviour, because each one still has to reach the Lobby through the relocated helper.